The shared global helper class has been renamed. The byte-packing and resource-lookup utilities it exposes now live under CTortalorClassGlobal, and the old name CWelneRelGlobal is going away. CDBInfo still calls MakeShort through the old name when it reads the data and event DB pointers and the engineering-unit format. Until those calls point at the new class, the project will not build. The database-info parsing has to keep producing exactly the same values as it does now.

CDBInfo reads its pointers from the memory maps with a shared helper. It makes m_DBData_RefA and m_DBData_RefB from bytes 0–3 of the map, and m_DBEvent_RefA and m_DBEvent_RefB from bytes 4–7. It makes m_UnitaIngegneristicaFormat from the first two bytes of m_MapInfoDB_UnitaIng. Each of these goes through CWelneRelGlobal.MakeShort. The helper class is being renamed to CTortalorClassGlobal across the project. The same swap is going into CVmuMTempParameter, CRowVariable, CGestioneImpianti and FWFinalSetupMessage for MakeShort, HiByte, LoByte, LoWord and ResourcesString. So every reference here to the old name will break the build.

The smallest correct fix is to call MakeShort on CTortalorClassGlobal at each of the five call sites and keep the arguments and their order unchanged. Byte order matters. If it stays as it is, the empty-DB check (RefA = RefB), which sets IDFile to -1 and leaves DownloadRecInterval False, keeps behaving as before. The event pointer that is written back through &H2E2 also stays aligned. I could keep a forwarding alias under the old name instead, but that would leave two names for one utility. The other files are switching outright, so I'll do the same here.

Before I finish, I still need to search the project for any leftover CWelneRelGlobal references, including fully qualified ones like MelroNex.CWelneRelGlobal. I'll assume MakeShort has the same signature and behaviour under the new name, but I need to confirm that. A test should feed known map bytes and check that the reconstructed RefA/RefB values and the unit format equal what the old helper produced. It should also cover one case with equal pointers, to confirm that the data and event CFileInfo still get IDFile -1.